The station panel needs to veto clicks and drags on storage cells while a station is open, but the selection controller has no storage click filter and no click or drag hooks it can subscribe to. Its put-filter data also cannot be reached as `Data`. The panel cannot compile or filter cells until the controller exposes these.

Today the selection controller offers `Put` as the put filter, along with `Take` and `GetHold`. The station panel subscribes `FilterClick` to `StorageClick`, `StorageDrag` and a storage filter, then unsubscribes it again on detach. The controller has nothing for those names, so I'll add a `Filter` property of type `Func<Cell, int, CellContainer, bool>`, backed by `_filter`, plus two events of the same type, `StorageClick` and `StorageDrag`. I'm making `Filter` a settable property rather than an event. That way other code can read or replace it directly, and the panel's `+=` and `-=` still compile against it.

`PutFilterData` gets a `Data` property that returns itself. Callers probably read `.Data` on it. One edge case matters: with several subscribers on a `bool`-returning delegate, only the last result counts. The code that raises these events on a click or drag still needs a look. A test should check that attaching and detaching the panel leaves `Filter` and both events empty, and that a `false` from `FilterClick` blocks the click.